The test code builds blank textures and silent audio clips in many places, and each place does it differently. Some fixtures keep their own private copies of a sound or texture helper. Others call the engine constructors inline with sample counts and rates written out by hand, such as 44100-based clips in the round and arena setups. Reading a fixture should tell you at a glance how long a clip is and how big a texture is. I want one shared way to make this placeholder art, used by every test fixture, with no change in what the tests check.

At present the effects tests have a private static `Sound(name, length)`. It calls `AudioClip.Create` with `length * 1000` samples, one channel and 1000 Hz, so the clip lasts `length` seconds. The same file also builds textures inline with `new Texture2D(w, h, TextureFormat.RGBA32, false)`, for the screen textures, the grain texture and the atlas test's red texture. Elsewhere the same logic is written out again. The arena setup has its own `Blank()`, a 32×32 texture. The HUD tests have their own `Tex(w, h)`. The round tests and the arena create clips at 44100 Hz with raw sample counts like 88200, 44100 * 10 and 4410. Nothing is broken, but a reader has to divide in their head to see that a clip lasts two seconds, and every new fixture is tempted to add yet another helper.

The obvious home is the shared `Scene` class, which the fixtures already use for `Child`, `Add` and `Field`. I'm adding `Scene.Tex(w, h)` and `Scene.Sound(name, seconds)` there. `Sound` keeps the effects tests' formula, 1000 Hz mono with the length given in seconds. I could promote the effects file's private helper or the HUD one in place, but then other fixtures would depend on one test class, which is the wrong direction. A parameterless 32×32 `Blank()` would cover the arena but not the HUD's odd sizes or the grain texture sized from `Screen`, so the helper takes width and height.

In this file the work is mechanical. I delete the private `Sound` and point every call at `Scene.Sound`: the gun audio, the ricochet, the burn and blast arrays, the detonation sets, and the splash and wade clips on the water effects. The three inline texture constructions become `Scene.Tex`. The atlas test still calls `SetPixels` on the result, which works because the helper returns a `Texture2D`, not a base `Texture`.

Moving a clip from 44100 Hz to 1000 Hz changes its sample count and frequency but not its length. The buzzer stays 2 seconds, the ticking clip 10, and the beep 0.1. If any code under test reads `samples` or `frequency` rather than `length`, the round or arena tests could shift, so those consumers still need a look. I expect they only use the length, or just that a clip exists. The effects clips already used the 1000 Hz formula, so nothing changes for them. The `(int)(seconds * 1000)` cast truncates, so a float product just under a whole number would lose a sample. That was already true of the old helper, and it only matters if a test compares exact lengths.

Textures all use RGBA32 without mipmaps, so anything that reads or writes pixels, like the atlas scaling test and the PNG upload test, sees the same format as before. The arena's scoreboard, shop, customize and chat icons were one shared `Blank()` call per assignment chain. They keep that shape, one `Scene.Tex(32, 32)` per chain, so objects that shared a texture still share it.

No new behavior needs new tests. The effects, HUD, round, main menu, web and arena-driven suites should pass unchanged. That they do is the real check that clip lengths, texture sizes and formats match what each fixture built before. If I add anything, it would be a small check that `Scene.Sound` gives a clip whose `length` equals the requested seconds, and that `Scene.Tex` gives the requested width and height.